When an infusion is given while no pane is subscribed to the drug lists, the client fails to pick up the server's update. The change-handler events fire with no subscriber and throw. Several drug concentration accessors also read fields that are only valid after lazy initialization, so calling them first gives wrong values. These include the maximum amount and dose, the default and maximum values, the unspecified flag, the rate unit and the fixed-dose flag. Server updates should be taken in without a listening pane, and these accessors should return correct values whatever order they are called in.

Right now `infusionChanged`, `nebulizerChanged` and `dermalChanged` invoke `InfusionEvent`, `NebulizerEvent` and `DermalEvent` directly. Their own doc comment admits that a subscriber has to be attached before `SetupParameters()` lets the server send updates. If nobody has subscribed, the delegate is null and the invocation throws inside the handler. That probably breaks processing of the server's active-infusions update before the client records it. Requiring a pane to exist first is fragile, because updates can arrive at any time after setup. So I am copying each event into a local and invoking it only when it is non-null. Copying to a local first keeps the check and the call on the same delegate instance.

The concentration class has a similar ordering assumption. `getMaxAmount`, `MaxValue`, `DefaultValue`, `IsUnspecified`, `getMaxDose` and `getRateUnit` read `defaultAmount`, `defaultValue` and `maxValue` without calling `init()`, and `HasFixedDose` reads `hasFixedDose` the same way. The comments say they rely on an earlier getter having run. Asking callers to warm the object up first is what breaks when the first access happens outside a pane. The cleaner fix is to have each of these members call `init()` itself. I am assuming `init()` is idempotent and cheap once it has run, since other getters presumably already call it; that still needs a quick look. The doc comments have to be updated so they no longer describe the old assumption.

The test should call `SetupParameters()` with no drug-event subscribers and listen on the server mirror parameter `SAPS_activeInfusionsUpdated`. It then registers an infusion for key 7. It should wait for the update and assert two things: the infusion appears in the client's active infusions, and `getConcentration(7).MaxValue.value` reads as 100 on first access. That covers both the missing-subscriber path and the uninitialized first read.